Under Mono, controls in the report detail view do not refresh when the selected mail server changes, so the view carries its own re-read workaround. Similar per-view workarounds are scattered across views. The shared binding support should keep controls current, so the report view needs no special handling of its own.

Today the report view hooks a handler onto viewModel.MailServerId.PropertyChanged. On any change, that handler calls ReadValue on every binding of the icon and the mail-server text box, and the handler is detached later through a SimpleMonitor.Scope. The shared AddBinding helper already works around Mono's Binding ignoring INotifyPropertyChanged. For these two bindings the source is MailServerId itself and the path is a single member, Image or Text. So the helper already subscribes to that object and re-reads when that name, or an empty name, is raised. The local handler therefore duplicates that work, reading each binding again and reacting to every property name. Now that the helper is also gaining support for nested paths (it subscribes to the object that owns the last member) and for tolerant parsing, I would rather drop the view-level hook than keep two mechanisms in place.

The risk is that MailServerId might announce a new server under some other property name, such as an id, without also raising Image and Text or an empty name. The helper would then no longer refresh these controls, and I still need to check what MailServerId actually raises. Once the handler is gone, some usings in this file may go unused, so I should tidy those. A test should pin down that choosing a server through SelectServerIdCommand updates both the icon and the text, and that disposing the bindings stops further reads.